Two fetch tests in this test class each build a project by hand: they set its number and name, add a "General" drawing type whose border file is "Border.dwg" in the project folder, and save it. The setup is copied almost line for line, and only the number and name differ. This makes the tests harder to read and means any change to what a drawing needs must be made twice. The wanted outcome is a single shared way to get such a project, with both tests behaving exactly as they do now.

Both tests open a TestDatabase and call Project.NewProject. They set Number and Name ("P300"/"Mill" in one, "P200"/"Tower" in the other) and add one drawing type through DrawingTypes.AddNew. That drawing type is named "General", its BorderFileName.FolderType is FolderTypeAPSJF.Project and its FileName is "Border.dwg". Each test then reassigns project from Save. After that both create a job and diverge: one inserts a drawing row directly through EfDbContext, the other builds a Model. The drawing type appears to be there because drawings need one. The duplicated block is the only reason each test is this long.

The class already has small static builders such as NewJob and one that ends in Save(project), so the natural fit is another static helper in the same style. It takes the number and name and returns the saved project. I'm keeping the drawing type's values fixed inside the helper rather than making them parameters. Neither test varies them, and adding options nobody uses would only blur what the helper is for. I'm also keeping it separate from the plain project builder, because tests that don't need a drawing type shouldn't get one. A short summary comment should say why the drawing type exists.

Behaviour must not change. The helper has to return the result of Save, not the unsaved instance, because the tests go on to use the saved project's identity for jobs, models and drawing rows. Nothing outside this file needs touching. The existing assertions already pin down the outcome, and both tests should pass unchanged after the refactor.